When the news feed has an element other than News between the news items, such as an Ad, the start screen does not reliably show every news item after it. It should ignore unknown top-level elements and still read all the News entries.

In ReadNews, each child of the root named News becomes an item, and any other child goes to r.ReadString(). ReadString only collects the text content and stops at the first node that is not text, which for a simple element like Ad is probably its own end tag. The reader is then left inside the unknown element rather than past it. The loop then sees an end tag instead of the next sibling, so the News items that follow are probably dropped or the read fails. XmlReader.Skip() moves past the whole element, with its children and end tag, onto the next sibling, however the element is shaped. That fits "ignore it" better than reading and throwing away its text.

The summary comment above ReadNews must now say that other children are skipped, not passed to ReadString. For the test I am renaming the existing one to cover unknown elements in general and putting an Ad element between the two News items at root level. The test should confirm that both items are still read, including the one after the Ad.